The main window's members are hard to follow because one control or field goes by several names. Alias properties sit beside the real fields, and some names say the wrong thing. The text box that holds the user's account name is called the server box, and an alias named for the target account actually points at the password box. Each member should have one name that matches what it holds, used everywhere, so maintainers stop misreading the EWS and IMAP connection code. Behaviour must not change.

In this EWS connect path, the code reads the MSAL client through `PublicClientApplication` and keeps the token in `OAuthCredentials`. It builds the client from `ewsServiceUrl`. For the password fallback and for `GetMailboxInfo`, it passes `serverTextBox.Text`. `PublicClientApplication` is only a getter over `publicClientApp`, part of an alias region in the fields file. `OAuthCredentials` and `ewsServiceUrl` are probably aliases over `oauthCredential` and `ewsUrl` from that same region. The real trouble is `serverTextBox`: its text is used as the user name everywhere, so the name misleads.

I'm deleting the whole alias region instead of patching single aliases. Renaming the misnamed controls while leaving the aliases would still give one member several names, and some of those names would become even more wrong. So each caller switches to the underlying field. The misnamed controls get names for their role: `accountTextBox`/`accountLabel`, `hostTextBox` and `portTextBox` for the IMAP fields, and `destinationTextBox`. Once the region is gone, every file that used an alias stops compiling until it is updated. That makes the compiler a useful checklist. Designer code, validation, the IMAP entry and the other EWS paths all need the same renames, and any remaining uses still need a look. I'm not changing any logic in this block, including the token refresh and the `.Result` calls.

The main check is that the build succeeds with no alias left. For behaviour, a test should confirm two things. The EWS password fallback and `GetMailboxInfo` still get the account text, not the password or host. The IMAP path still reads the host and port from the same controls as before.